Several overflow fallbacks in the game manager set a value to "the largest decimal" by building it from raw bit fields: three -1 integers, a false sign flag and a scale of 0. The same construct appears in the autorod code. Readers have to trust the trailing comment or work out the bit layout to know what number it is, and a small typo in any argument would silently produce a different value. I want these fallbacks to state plainly that they use the maximum decimal, with exactly the same runtime behaviour as today.

Today every `catch (System.OverflowException e)` in this file logs a warning prefixed with "GameManager: " and then clamps the target to `new decimal(-1, -1, -1, false, 0)`. That covers `ToolFishPerSecond`, `FishPerTap`, `AutorodFishPerSecond`, `CombinedFishPerSecond`, `targetAmount`, and several assignments to `fish` inside and after the accumulation loop. The constructor takes the low, middle and high 32-bit words, a sign flag and a scale. Passing -1 for each word sets all 96 bits of the mantissa, and with a scale of 0 and a positive sign that is exactly the largest decimal. The value is correct. The problem is that it is opaque, and the only thing explaining it is the comment "decimal max value".

The framework already exposes that same number as `decimal.MaxValue`, so I will use it at every site. I considered a file-level constant for the clamp value, but that would only be another name for something the language already names. The bit-field form is also brittle: a changed scale or sign flag still compiles and looks nearly identical. `decimal.MaxValue` can't be mistyped that way. I will keep the comments even though they are now redundant, so that each fallback line stays visibly consistent with the others.

The new value is identical to the old one, so nothing downstream should change. In the `while (fish < targetAmount && distCovered < duration)` loop, a clamped `targetAmount` still behaves as before, and the comparisons and warnings are untouched. The autorod code uses the same raw constructor in its overflow return, so I will change it in the same pass to keep the two consistent. Any other places in the project that build the maximum decimal from bit fields probably deserve the same treatment, but that still needs a search.

A test should pin down the equivalence: `new decimal(-1, -1, -1, false, 0)` equals `decimal.MaxValue`. It should also force an overflow in one of the per-second or per-tap calculations and assert that the affected property ends up exactly at `decimal.MaxValue` and that a warning is logged.